The PreviewTemplate web method still declares PreviewEDocumentTemplateResponse as its result, while the preview template handler now works with the resource-container response. Clients calling PreviewTemplate should receive that resource-container response so the service matches what the handler produces.

Today PreviewTemplate is a thin [WebMethod] with session disabled. It hands the request to Services.ServiceUtil.GenericService, typed with PreviewEDocumentTemplateRequest, PreviewEDocumentTemplateResponse and BLL.AbstractionLayer.PreviewTemplateHandler. The generic arguments have to agree with the handler's response type, so once the handler works with PreviewEDocumentTemplateResourceContainerResponse, this method's signature and the second type argument must change together. A cast or a second wrapper would only hide the mismatch.

The request type, the handler and the false flag stay as they are. Because the declared return type is part of the web service contract, any generated proxies or callers that expect the old response type probably need regenerating or a look. The surrounding BLL edits mostly qualify type names, though one adds an _dbFactory field and one resolves ICoreModelRepository instead of constructing CoreModelRepository; all are unrelated to this method. A test should call PreviewTemplate with a valid request and check that the returned object is the resource-container response type, carrying the handler's result.